When a worksheet is walked column by column, cell references come out in plain string order, so A10 lands before A2 ("A1 A10 A2 B1"). Column-wise iteration should follow real sheet order: column A top to bottom (A1, A2, A10), then B1. Anything that reads cells in column order gets them out of sequence today.

In the WorksheetIterator constructor, row-wise iteration keeps cellReferences in the order it was given. Column-wise iteration sorts it with OrderBy(x => x, StringComparer.Ordinal). An ordinal comparison puts "A10" before "A2", and it would also rank a column "AA" ahead of column "B". The cause is that the reference mixes a letter part and a number part, and the whole string is compared as one. I could parse each reference into a column index and a row number. But the sort order can be rebuilt from string operations alone. I trim the trailing digits with TrimEnd and order by the length of the letter prefix first, so shorter columns come first and B sorts before AA. Then I order by the prefix itself, ordinal. That leaves references in the same column, where a shorter total length means a smaller row number. The last key is the full string, ordinal, which breaks ties between rows of equal digit count.

A static Digits array feeds TrimEnd. The ?. guards keep a null entry from throwing inside the key selectors. Lowercase or otherwise odd references are probably outside what this needs to handle. I only trim trailing digits, which assumes well-formed references. The existing test expectation for column-wise order must change to "A1 A2 A10 B1". The row-wise expectation "B1 A1 A2 A10" stays as it is. A further case with columns B and AA would also be worth pinning down.